Tables that fill a lower grid lose most of what that grid holds. Today only the first cell of the lower grid reaches the user, and it shows up in the message line. For Relay Layout that is the chosen relay's card and number. Feed Inventory has a whole block of totals and active-bin flags, and these never show at all. The lower grid should be visible under the table whenever the open table fills one, with all its rows. It should be hidden again for tables that have none, such as Light.

Right now frmMain sets UpdateLowerGridMethod once the table is opened. The method takes only `objGrid.Data.Rows(0)(0)` and passes it to DisplayUserMessage. A relay table's one-cell status fits in the message line, but a table like Feed Inventory, whose lower grid has several rows and columns, loses everything except that one cell. The lower grid is also not wired for events, so edits there never get back to the table.

My plan is to make dgvDownGrid a real second grid. I'll keep an m_objDownGrid field holding the GridProperties the table described. A ShowDownGrid(True/False) helper will show or hide the grid. UpdateLowerGridMethod will then just call ShowDownGrid(True). I'll set it inside ShowTable, after the Nothing check, rather than after opening. That way each table shown sets it up again, and a missing TableObj never gets a callback. ShowDownGrid(False) has to run both when a table is cleared and at the start of ShowTable. Otherwise Feed Inventory's grid would stay on screen after moving to Light. The grid's SelectionChanged and CellValueChanged need handlers that raise DownGridSelectionChanged and DownGridTextChanged through RaiseGridEvent with m_objDownGrid. Those event kinds and the RaiseGridEvent overload that takes a grid need adding too.

For tests, I'll change the relay test to read the card and relay number from dgvDownGrid(0,0) instead of the message line. I'll add a Feed Inventory test on house file 207 that pins the first two lower-grid rows cell by cell. That test will then open Light and assert the grid is hidden.